The audio manager page's playlist code-behind still carries handlers from the old track-based layout: swiping track rows, adding sub-playlists from a row button, moving a track via an action sheet, and deleting a track with hover/selection bookkeeping. The page now works on audio files through its popups and a view model that provides add, rename and delete for playlists. These leftovers probably point at members and controls that are no longer there, and they clutter the page. Playlist add and delete should keep working; the obsolete track and sub-playlist handlers should go.

Right now this part of AudioManagerPage has a PlaylistView_Loaded handler that calls HookupTrackSwiping. It has OnAddChildPlaylistClick, which asks for confirmation and a name and then calls _vm.AddChildPlaylistAsync. OnMoveTrackClick shows an action sheet built from GetPlaylistsRecursive, resolves the chosen name through FindPlaylist, and calls _vm.MoveTrackAsync. OnDeleteTrackClick clears HoveredTrack and SelectedTrack, reads an index from HoveredPlaylist.Tracks, and calls _vm.DeleteTrackAsync. SwipeItemView_OnInvoked closes a TrackViewModel's Swipe. Next to these sit OnAddPlaylistClick and OnDeletePlaylistClick, which pass through Guard to the view model.

All of those removable handlers assume a track list with swipeable rows, hover state and per-row buttons. The page has moved away from that. It now opens an AudioOptionsPopup whose result runs PlayPauseCommand, or DownloadAudioCommand or DeleteAudioCommand against vm.CurrentItem, and a PlaylistPopup that picks the shown playlist. On the view model side, AudioManagerViewModel gains AddPlaylistAsync, RenamePlaylistAsync and DeletePlaylistAsync, and each applies its changes on the dispatcher. I expect TrackViewModel, MoveTrackAsync, DeleteTrackAsync, AddChildPlaylistAsync, HoveredTrack and HookupTrackSwiping are gone or going. If so, these handlers keep the page from compiling. Either way they are dead weight. I still need to check that no XAML wires Loaded, Clicked or Invoked to any of them. A dangling event name in markup would fail at build or load time.

I could rewrite the handlers against the new audio-file model, with a "move audio to playlist" action and a sub-playlist button on the playlist popup. Nothing in the new popups asks for that, though. The options popup only offers play, download and delete, and the page already routes its delete and download results through view model commands. Porting the code would mean re-inventing UI that doesn't exist, so I'll delete these handlers and leave playlist add and delete as the page's remaining CRUD. Sub-playlists can still be removed: the service's DeletePlaylistAsync recursively removes SubPlaylists at every depth before deleting the parent.

The old delete-track path had problems I don't want to carry over. It dereferenced HoveredPlaylist with the null-forgiving operator. It launched DeleteTrackAsync through Guard and then immediately indexed Tracks[before_track - 1] without awaiting, so it could race the removal. Dropping the handler removes that ordering issue instead of patching it. OnMoveTrackClick also threw "Playlist not found" for an unmatched name and cast sender to Button unguarded. That goes away too.

FindPlaylist and GetPlaylistsRecursive stay for now. OnMoveTrackClick was a caller of both, and I need to check whether anything else still uses them before deciding whether they should follow. The UI-helper section keeps OnContentLoaded. The main constructor and OnAppearing move out of the other partial file, so I have to confirm that InitializeComponent, binding the view model and triggering InitializeAsync happen somewhere in the page after this reshuffle. Otherwise _vm may never be set. PlaylistViewModel.Name becomes an observable property, so a rename shows up at once without extra page code.

For tests: adding a playlist through the page should append exactly one PlaylistViewModel with the trimmed name. Deleting the selected playlist should clear SelectedPlaylist and reset AudioFiles to an empty collection. Deleting a playlist with nested sub-playlists should remove the whole subtree from storage. A build check should confirm that no XAML event still references PlaylistView_Loaded, OnAddChildPlaylistClick, OnMoveTrackClick, OnDeleteTrackClick or SwipeItemView_OnInvoked.